Operation-log entries for a consumption are tagged with ad-hoc strings such as "ChangeCommissionStaff", "SaveOrder" and "RevokePay", which the log's typed categories do not recognise. Consumption actions should be recorded under the standard operation types so the logs can be filtered and reported on consistently.

Today the method that reassigns the commission staff (营销员) on dish lines updates WaiterId and WaiterName on PosOrderDishInfo. It then calls AddOperationLogAsync with the literal "ChangeCommissionStaff" as the operation type. That string matches no entry in LogOperationType, so anything that groups or filters logs by that enum misses this entry. The same pattern of free-text type strings runs through the order, present, table-change, deposit and refund services. I'm switching all of them to LogOperationType members, which probably means AddOperationLogAsync's parameter becomes the enum too. That needs a look at its signature and at how the value is stored.

The enum has no dedicated commission-staff entry, so I'm mapping it to ModifyTableHead as the closest existing category. I could add a new member instead, but that would ripple into whatever consumes the enum. The description text "修改营销员" and the message body stay as they are. This file only needs the DALLALIN.RMS.Models.ViewModels using. A test should check that a staff change writes one log row with the ModifyTableHead type and the unchanged description.